Help > About shows the right version line only the first time it opens in a session. When it is opened a second time, the version text comes out wrong. Every opening should show the same "Version major.minor - date" line, and a test should guard this.

Right now frmAbout's load code formats Version.Text as a template with My.Application.Info.Version.Major and Minor, then overwrites Version.Text with the finished string. A comment there even admits formatting works only once. If the form instance is reused, or the designer text is not restored, the next opening formats an already formatted string and not the template. My fix is to keep the template in Version.Tag on the first opening, only when Tag is Nothing, and always format from Tag. This is smaller than moving the template into a constant, and it keeps the designer as the single source of the format. The padding of Minor to two digits stays as it is.

The test opens About twice through tsmAbout, reads Version.Text, and closes the dialog each time. It compares against "Version {Major}.{Minor:00} - September 3, 2013". Under the test runner My.Application.Info probably reports the runner's entry assembly, so I read the version on the UI thread and do not hard-code 1.00. The fixture's Dispose changes as well, but that is separate.